The batch selector event handler never reacts on the intended SAP form because it checks for the wrong form type. Also, when the user triggers it without selecting a matrix row, it still looks up data with a bogus index. It should fire on the correct form and simply do nothing when no row is selected.

HandleEvent decides whether to handle the event by comparing itemEvent.FormType to 0x29, which is 41 in decimal. The form this handler targets has type 21, so the check never matches and the handler is effectively dead there. Someone probably wrote 21 as hex by mistake. I am replacing it with the plain decimal 21 rather than another hex literal, to avoid the same slip.

Further down, rowIndex is set to matrix.GetNextSelectedRow() minus one. The existing comment admits that with no selection the lookup runs on the shifted index anyway. That index is negative, and it goes straight into dbSource.GetValue for LineNum, ItemCode and WhseCode. I am adding an early return when rowIndex is below zero and updating the comment to say nothing opens. A check after the reads would be too late, because Convert.ToInt32 on a bad value may already throw.

Tests should cover three things. First, an event with form type 21 is handled and 41 is not. Second, with no row selected nothing opens and no exception is raised. Third, selecting the first row still reads index zero.